In SetScrollExtentAndViewport, the local variables primalExtent and primalViewport have unclear names that make the method harder to read. The viewport construction also carries redundant (double) casts on ItemsPerPage. Tidy this method so its intent is obvious, without changing its behavior.

SetScrollExtentAndViewport builds a Size from GetChildrenCount() for both dimensions and assigns it to extent if it differs. It then builds a Size from ItemsPerPage for both dimensions and assigns it to viewport if it differs. When the viewport changes, it calls scrollOwner.InvalidateScrollInfo() if a scroll owner exists. The locals are called primalExtent and primalViewport, and it is unclear what "primal" is meant to convey. What they hold is just the freshly computed value to compare against the stored one, so I am renaming them newExtent and newViewport.

The explicit (double) casts on ItemsPerPage are probably redundant, because Size takes doubles and a numeric ItemsPerPage converts implicitly. I still need to check that its type allows that implicit conversion before dropping the casts. Nothing else needs to change: the comparisons, the assignments and the InvalidateScrollInfo call keep the same logic. Existing tests for scroll extent and viewport should keep passing unchanged.